Value2ItemList, on both the table manager and EtTable, returns an empty list when the table, the column or any matching row is missing. Every miss should return null instead, so callers can test for it directly. Existing callers must keep working when a lookup finds nothing.

Today DnTableMng.Value2ItemList builds a fresh list when the table is missing. Otherwise it passes on EtTable's list and warns when its Count is 0. EtTable allocates its list up front and returns that same list, empty, for an unknown column or when no row matches. I want every miss to come back as null, and a non-null result to always hold at least one row in table order. So EtTable returns null for an unknown column and for no match. The manager returns null for a missing table and bases its no-item warning on null. As before, an unknown column also triggers the manager's "no row" warning.

The alternative is to keep empty lists and have callers check Count, but that keeps the contract I'm dropping. The risk is foreach callers, which would throw on null. Each one (OperatorTask, GrowUp, DragonRoadTask, DungeonTask, the shop and craft UIs, DnItemUpgrade and others) needs a fallback to an empty list. GachaTask should check for null rather than Count. Callers I haven't touched still need a look.

A test should check that a missing table, a missing column and no match each give null, and that a match keeps table order.